Model objects that carry extra, unmapped JSON fields do not compare equal even when their contents match, because those extra fields are compared and hashed by reference. Two objects read from the same JSON should be equal and hash alike, so they work in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The comments say this is a cached ExpandoObject, which has no value equality. So two separately deserialized instances with identical extra fields always differ, and the reference-based hash just mirrors that. Some sibling models call AdditionalProperties.Equals(...), which is still a reference comparison. I could write a dictionary walk over the ExpandoObject, but nested values make that tedious. The backing _jsonExtensionData already holds JTokens, so JToken.DeepEquals gives structural equality and JToken.EqualityComparer gives a matching hash.

I'll leave the AdditionalProperties != null guard around the hash step. That keeps hash and equality consistent only if AdditionalProperties is null exactly when _jsonExtensionData is, which probably holds but still needs a look. The same pattern appears across many model classes, so every one needs this fix. Tests should check that two objects deserialized from the same JSON with extra fields are equal and share a hash, including nested objects and arrays. They should also cover differing extra values making objects unequal, and objects with no extra fields.